In BaseEnemy, the enemy's state is checked against State values by casting both sides to int first. That hides what the code means and lets a mismatched enum slip past the compiler. Please have these checks compare the enum values directly, without changing any behaviour.

Three places in BaseEnemy test `state` by casting both it and the State member to int. The first is the hit handling that turns off gravity while in CtrlMode.Damage unless the enemy is Kidnapping. The second lowers targetY by moveY when a hit lands during Approach. The third is in CtrlNormal, which sets posY from transform.position.y during Approach. Casting both sides of an equality to int adds nothing when both are the same enum type. It also means the compiler would quietly accept a comparison with a value from some other enum.

Comparing `state` directly to State.Kidnapping and State.Approach gives the same result and keeps type checking. I'm not adding a helper or a switch, because three one-line conditions don't need one. The ctrlmode check in the first condition stays as it is, and so do the gravity, targetY and posY logic. Other files probably use the same cast pattern, so I'll look through them as well. A test should confirm that damage during Kidnapping still keeps gravity on, and that Approach still adjusts targetY.